Shapes described in an entity's data are not applied when the entity spawns. The shape initializer only accepts the old collidable element and reads the shape type and dimensions from the blueprint itself. So a unit whose data gives it a box (size, origin, size multiplier) or an arc spawns with the wrong footprint, or with none. Visibility and collision then treat it as a point or a circle. Each entity's shape should come from its own shape data: circle, box or arc, scaled as the data says. Moving entities should start at a random heading.

Today `Initializer` asserts that the element it receives is a `CollidableBlueprintElement`. If it is not, it throws in DEBUG and returns silently otherwise. It takes only `SizeMultiplier` from that element. The shape type, circle radius, box size and origin, and the three arc values all come from `entityBlueprint`, the radius and arc values as `Fixed64`. After building the shape, it gives the entity a random starting rotation only if it has an `AgentMovementComponent`. That angle is an `int` built from `NextFix64` between zero and `Fixed64.Create36DegreesSegments`, scaled by `100000 / shapeComponent.Shape.InitialDirection.Angle`. Its units are unclear to me. Finally it attaches a fresh `PositionComponent`.

Shape data now lives in `ShapeAttributes`, an `EntityBlueprintElement` in `Carbon.Simulation.Data`. It carries the radius, shape type, box size and origin, arc radius, half angle and half thickness, and a size multiplier that defaults to `Real.One`, all as `ShapeType`, `Real` or `Vector3`. None of that reaches this initializer, because it rejects the element type and looks on the blueprint for the values. I could copy the element's values onto the blueprint or keep the blueprint fields as a fallback. That would leave two sources for one fact. Instead I'll make `ShapeAttributes` the one thing the initializer expects: the assert, the cast and the DEBUG message all name it, and every dimension is read from it. The locals become `Real` to match. I'll keep the variable name `collidableBlueprintElement` to keep the edit small, though it now reads oddly.

For the rotation I want a plain uniform heading over a full turn, so `Real.TwoPi * randomNumberGenerator.NextReal()`. I still need to confirm that `ApplyRotation` takes a `Real` in radians. The guard moves to `MovementStateComponent`, which is what moving entities carry here, though I should check that no mover is left with only the old component. Arcs stay unscaled by the multiplier, as before. The new property docs likewise say the multiplier scales the circle's radius and the box's size and origin only. The early returns inside the switch keep their current behaviour.

Edge cases. An element with no explicit multiplier scales by one rather than collapsing the shape to zero, because of the constructor default. The shape type's default should be the circle of `Radius`, as its doc says, but I'll check the enum's zero value. Some other initializer may already have attached the position by the time this one runs, so I'll switch to `GetOrAdd<PositionComponent>()` to avoid a duplicate attach or a throw.

`Create` also changes. I'll compose the initializer as a delegate, starting from null and adding the lambda, instead of calling `EntityInitializer<Sim>.Create()` and appending to `.Action`. That only works if `EntityInitializer<Sim>` is a delegate type, so that, and every place that invokes or combines initializers, needs a look. The box branch depends on a `BoxShape` with a size, origin and shape type. Its `Radius` is the ground-plane (X and Z) distance to the farthest corner, offset by the absolute origin. I also need the `Carbon.Simulation.Data` using.

A test should run a session with a second slot whose loadout holds a unit with a 4 by 2 box, a unit with no shape, and a mover with a box scaled twice. It should check four things. The boxed unit's shape reports `ShapeType.Box` and a footprint of sqrt(5). A scout with a sight of 6 sees that unit from 7 cells, edge to edge. The shapeless unit at the same distance stays unseen. The scaled box's footprint doubles.